The per-ingredient feed parameters on the weigher screens always show 0. The cells exist and bind, but FeedingDeviation, FeedSet, InitTime, MinTime, StableTime and BinAlarmSet cannot be written, so the values the weigher reports for each bin never reach them. The Mix values in the sibling cell have the same problem. Operators need to see the real feed settings and alarm thresholds per bin, and those values should update live as the server's bin values change.

Right now IngredientParamCell exposes the feed values as getter-only properties over private floats that start at 0. Nothing assigns them, and they never raise PropertyChanged. The class comment says as much: only Number can be set and notify. Any binding to FeedSet or BinAlarmSet reads 0 forever. The data source is meant to be WeighterC's bin bindings (FeedSet_n and the like), and those need a writable, notifying target.

The smallest fix matches what Number already does. Each of the six properties gets a setter that compares the new value with the stored field, writes it only if it differs, and calls NotifyPropertyChanged with the property's own name. The equality guard keeps repeated polls of an unchanged value from raising events, which matters because the poll loop probably pushes every cycle. The names passed to NotifyPropertyChanged must exactly match the property names, or WPF bindings will quietly miss the update. I'll also update both comments, since they would now be wrong. The Mix cell (MixPSet, MixPDisp, MixCumPercent, MixSet, MixDisp, MixCum) needs the same treatment, and there the backing field names differ in case from the property names, so the name strings need care. I should also check that the bin-binding code in WeighterC actually targets these property names.

A test should start the weight server against an in-process PLC register bank, write a bin's feed registers, and assert that the client's ingredient cell reports those values. It should also assert that PropertyChanged fires once per real change and not when the value is written again unchanged.